The lawyers lookup reads an Arabic role name from a NameAr field on roles. The role's Arabic name is actually kept in its Description. Because of this, roles named only in Arabic are not recognised as lawyer roles, so their users are missing from the lawyer list.

The lookup cached under "lookup.lawyers" loads every role with AsNoTracking and projects Id, Name and NameAr. It then keeps a role if its trimmed Name is in the case-insensitive lawyerRoleNames set, or if its trimmed NameAr equals the literal "محامي". The role entity probably does not carry an Arabic name in a NameAr column. It keeps it in Description. So the Arabic match points at the wrong field. It never fires, or it does not compile, and the comment at the top describes the same wrong field.

The fix is to project Description and compare that, keeping the same null-coalescing and Trim. I will also correct the comment. I am not moving the comparison into the SQL query. The rows are filtered in memory on purpose so that the case-insensitive set applies to every name.

A null Description still falls back to an empty string. An English Name still qualifies on its own. I should probably check whether other role lookups also read NameAr.

A test should seed a role whose Name is outside the set but whose Description is "محامي". It should then assert that that role's users appear in the lookup.